When getProfiles is called with the default nominative name case, the request still carries a name_case entry holding that enum value's text, which the API does not expect. The default case should leave name_case out entirely, exactly as an unspecified case would.

The method builds one request string. It starts with "uids:" or "domains:", chosen by the first useDomains flag, then adds the user list. It drops fields at UsrFields.none and appends name_case with nameCase's text unless nameCase equals NameCase.none. The default nominative case, NameCase.nom_Default, does not match that check. So a caller asking for ordinary names gets ";name_case:nom_Default" appended, and the server has no meaning for that text.

The fix is to compare against nom_Default. I prefer this to mapping enum values to API strings, because every other case is already sent as its own name. I still need to check whether NameCase still has a none member and whether any caller passes it. If one does, it would now go out as "name_case:none". The comment above the line still says name_case is dropped at none, so it should be updated to match. A test should confirm that nom_Default produces no name_case entry, that another case still appends ";name_case:" plus its name, and that the uids/domains and fields parts stay unchanged.